The tap handler in the sortie menu uses cryptic one-letter locals, p and c, for the touched world point and the collider it hits. Give them readable names so the code is easier to follow. Match the hit-test naming the battle menu uses, with no change in behaviour.

In the sortie menu's input handling, when no tutorial is running, a mouse or touch position is converted to a world point, stored in p, and passed to Physics2D.OverlapPoint. The resulting collider is stored in c, tested for truthiness, and its name copied into sid. The single letters make a reader stop and decode them. The battle menu already does the same hit test, and I am moving it to position and hit. The info-char screen's counters are getting descriptive names as well. So here I rename p to position and c to hit to keep the three screens consistent.

This is purely a local rename inside one block. Nothing else in the method should reference p or c, but I still need to confirm that neither name is used further down in the same scope before finishing. Behaviour stays the same: the same OverlapPoint call, the same null check, the same sid derived from the collider name. A test only needs to confirm that tapping a team slot still records the collider's name as the slot id.